ActivateFreePlugin always calls the licensing service at one fixed, hard-coded address, so it cannot be pointed at a different endpoint, such as a local server during a demo or test run. The address should be configurable per plugin step, with today's address kept as the default.

Right now Execute builds its EndpointAddress from a string literal, and the class has no constructor that takes anything. That means every registration, test or demo run reaches the same remote host. The CRM platform already passes a step's unsecure and secure configuration strings to a plugin constructor with two string parameters. Using that is the natural hook, and it beats reading the address from a CRM entity or an app setting. I'll keep the current URL as a field default. I'll also keep a parameterless constructor so existing registrations without configuration behave as before. An empty or null unsecure config has to fall back to the default instead of producing an empty endpoint. The secure config goes unused for now.

The binding setup and the rest of Execute stay as they are. Only the endpoint source changes. Tests can now construct the plugin with a local address and check what happens in three cases. When a local service refuses, UserResponse should carry its refusal and no new_briritiafreedata row should be created. When nothing is listening, UserResponse should start with "False,". When there is no request row, UserResponse should be left unset. The demo program can use the same constructor.